In both the trade and the market read loops, an incoming ACKKeepAlive is handled in two branches split by whether it arrives before or after the keep-alive deadline. Both branches do the same work, and the comment above them already says arrival time does not matter. I want a single handling path for each connection, so the behaviour plainly matches that comment and the two copies cannot drift apart.

In the trade loop, a message that starts with "ACKKeepAlive" goes to one of two branches. One runs when DateTime.Now is at or before timeOutOfTrade, and the other runs when it is after. Each branch sets isTradeConnectedByCheck to true, shifts the bytes that follow the 12-byte header plus payloadLength to the front of buffer, and moves memStream.Position back by the same amount. The market loop does the same with timeOutOfMarket and isMarketConnectedByCheck. The two conditions cover all cases, so the deadline check adds nothing. Worse, DateTime.Now is read separately in each condition. If the system clock is moved backwards between those two reads, both comparisons can fail, and a keep-alive ack would fall through to whatever handling comes after. That is probably delivery to the listener, which the comment says must never happen.

I could move the shared body into a helper and keep both time conditions. That still leaves a time check that decides nothing and keeps the gap. Instead I will test only message.StartsWith("ACKKeepAlive") and keep one body for each loop. The timeOutOf fields may still be used when keep-alives are sent or when a timeout is detected, so I leave them alone. Tests should pin down that an ack arriving before and after the deadline both set the flag, are consumed and are not passed on. They should also check that any bytes following the ack in the buffer are kept intact at the front, and that non-ack messages behave as before.